The battle-server request methods do not build against the message ID names the client now uses. Select ordering card, use keep card, use skill, discard item card and use item card all refer to names with ASK_, REQ_ or ANWSER_ prefixes. Also, some callers probably call ReqUseChanceCard without the unlock flag and ReqUseItemCard without a target. Both calls should work and send the same packets as before, so the client compiles and its requests can be tested by capturing what they send.

Each Req method in this proxy builds a Packet, pushes a ushort message ID from eNetMessageID, then attaches a request struct. Five of them currently name their IDs MSG_BS_ASK_SELECT_ORDERING_CARD, MSG_BS_ANWSER_USE_KEEPBUFSLOT, MSG_BS_ASK_USE_SKILL, MSG_BS_REQ_DISCARD_ITEMCARD and MSG_BS_REQ_USE_ITEMCARD. The comments next to them give numbers: 1591 for the keep card, 1530 for skill use and 1534 for item use. The enum names the client builds against probably lack those prefixes, so these lines are what stops the proxy from compiling. That needs a check against the enum itself.

I could add aliases to the enum so both spellings resolve. That would leave two names for each wire value, and one of them has a misspelling ("ANWSER"). Pointing the five call sites at the unprefixed names is smaller and keeps one name per message. The comments above ReqUseKeepCard and ReqUseSkill quote the old names, so I'll update them as well so they don't point at identifiers that no longer exist. The numbers in those comments stay as they are. What matters on the wire is the numeric value, so I need to confirm that MSG_BS_USE_SKILL is still 1530, MSG_BS_USE_KEEPBUFSLOT is still 1591, MSG_BS_USE_ITEMCARD is still 1534, and the other two are unchanged. If any of them has moved, the rename silently sends a different message.

The second problem is call shape. ReqUseChanceCard takes seven arguments, with unlock last and required. ReqUseItemCard requires a target. Some callers probably pass fewer arguments, so I'll make those trailing parameters optional rather than change every caller. For the item card, -1 fits the sbyte slot convention for "no target". For the chance card, true is the default I expect those callers to mean. I still need to read how unlock is used further down that method, because a wrong default would change behaviour without any warning. Any call that passes the argument explicitly keeps its current meaning.

Nothing else in these methods changes. ReqUseSkill still sets RequestingUseSkill before sending, and MSG_BS_ON_USE_SKILL still clears it. The discard request still sets the same pending flag. The in-flight guard at the start of ReqUseItemCard stays as it is. The request structs sReqSelectOrderingCard, sReqUseKeepBufSlot, sReqUseSkill, sReqDiscardItemCard and sReqUseItemCard are filled the same way.

Elsewhere, I need to search for any remaining uses of the prefixed names outside this file, such as handler tables or UI code, and rename them the same way. I also need to check that no caller passes positional arguments that now bind differently. Adding defaults only to trailing parameters should avoid that, but overload resolution is worth a quick look.

For tests, the lobby test already captures packets by overriding Send and reading the ushort at Packet.HEADER_SIZE. A battle-side version should call each of these five methods and assert the message ID read from that position. It should check the numeric value itself, at least for 1530, 1534 and 1591, and not just the enum name, since the value is what the server sees. It should also call ReqUseItemCard with no target and check that the sent target byte is -1, and call ReqUseChanceCard without unlock and check that it matches a call passing true.